The asset tests fake a second skin by patching the in-memory manifest after the plug-in has loaded. The plug-in's skin defs and language tokens are built from the single shipped skin, so the fake never matches them. The tests should run against a real two-skin manifest that the plug-in reads at startup.

Right now the host writes a config file with a Mega scale, points Paths.ConfigPath at it, calls AudioLog and loads GnarPlugin through the chainloader. The plug-in reads assets/manifest.json from its own directory during that load. Tests that need a second skin swap GnarAssets.Manifest.skins afterwards and append a blank SkinDef to the ModelSkinController. Anything built at load time, such as the body prefab's skins or a GNAR_SKIN_1 token, never sees that second entry. I could keep patching more state at runtime, but that just copies the plug-in's own setup and hides real bugs.

Instead, the host will copy a test manifest with two skins over assets/manifest.json in the output directory, and it must do this before LoadPlugin. The copy overwrites, because the plug-in's own assets/manifest.json is already in the output directory. TwoSkins.json still needs to be deployed next to the test assembly, and that needs a look. The example process may read the same assets, which is probably harmless. Tests should pin the skin names skinGnarDefault and skinGnar1, check that GNAR_SKIN_1 reads "Rockless", and check that applying skin 1 rebuilds the rigs without the rock prop.